When an imported row fails partway through being filled, for example because a tax total in the XML is not a number, the row still appears in the grid as if it were fine. It has only the fields set before the error, and nothing marks it as bad. The import grid also places tax columns wrongly. After the first withheld IVA or ISR column is processed, later transferred IVA or IEPS columns land in the wrong position. Reloading the grid may also repeat unbound-column calculations. Rows that failed should be flagged invalid, and the columns should keep a stable order.

Today each item in m_gMaestraList becomes a DataRow inside a try whose catch is empty. Any failed assignment, such as a non-numeric tax total, is swallowed. The row is still added with the fields set before the failure and the rest left at their defaults. Nothing tells the user the row is wrong. The table already has an "IsValid" column that I can set, so the smallest fix is to set dr["IsValid"] to false in the catch. The row still gets added afterwards. I am keeping the partial row visible rather than dropping it, so the user can see which document failed. I'm updating the comment to match.

The column ordering bug comes from one shared variable. The "-IVA"/"-ISR" branch overwrites visibleindex with the VisibleIndex of TotalImpuestosTrasladados. The "+IVA"/"+IEPS" branch reuses that same variable and expects it to still be relative to ImporteBase. So the result depends on the order the field names arrive in. I'll give the withheld branch its own local, visibleindex2, and leave the shared one untouched. Re-reading the ImporteBase index on every pass would also work, but that would spread the dependency around. A separate local keeps each branch independent. visible2 stays the counter for the withheld columns, and that logic doesn't change.

The CustomUnboundColumnData handler is attached with += inside the block that adds the summary column. If that block runs more than once, for instance on a second import into the same form, the handler probably stacks up and runs several times per cell. Detaching it with -= right before attaching makes the subscription idempotent, and -= is harmless when nothing is attached yet.

A test should pin down three things. First, an XML entry with a non-numeric tax total produces a row with IsValid false, and the fields set before the failure are still present. Second, with mixed "+IVA", "-IVA", "-ISR" and "+IEPS" fields in varied order, the transferred columns sit after ImporteBase and the withheld ones after TotalImpuestosTrasladados. Third, importing twice calls the unbound handler only once per cell. I should also check how "IsValid" is shown or used downstream, so that flagged rows are surfaced or filtered properly.